In the week opening hours admin there is no way to say a day stays open until midnight. A closing hour stored as 24 is shown as "00:00" when the form loads. Typing "24:00" as the closing time is not accepted on save. We want "24:00" to be a valid closing time that is saved as 24 and shown again as "24:00". That way an evening-long day is displayed and stored as intended.

Today the load path formats `nClosingHour` with `TimeSpan.FromHours(...).ToString(@"hh\:mm")`. Because "hh" shows only the hours part, a stored 24 wraps and appears as "00:00". The save path runs `TimeSpan.Parse(model.OpenedTo).TotalHours`, and "24:00" is probably not accepted there as twenty-four hours. The controller's validation gates on `TimeSpan.TryParse` and `Hours.Validate` too, so the value likely never gets that far. The result is that midnight closing can neither be displayed nor entered. I will treat the exact text "24:00" as a special value on both sides. On load, a closing hour equal to 24 becomes "24:00". On save, "24:00" becomes 24. I am not widening the general parsing, because that would loosen `Hours.Validate` for every field, and opening times must not accept 24.

In the controller, the `OpenedTo` check has to skip TryParse and `Hours.Validate` when the text is "24:00". Since TryParse is then skipped, `openedToTimeSpan` must start at 24 hours for that case, so the later comparison against `OpenedFrom` still works. Only the exact string matches; variants such as "24:0" or "24:30" still go through the normal checks. A test should cover several things:
- loading 24 yields "24:00"
- saving "24:00" stores 24
- the controller accepts "24:00" after an earlier opening time
- ordinary closing times like "17:30" round-trip unchanged